The online plug-in's status has two names for most states. `OnlineStatus` declares Connected, Ready, Disconnected, FindingConnection and Connecting as aliases of Online, Offline, ProxyWait and Retrying, and the code mixes both spellings. Logs, tests and UI that print a status therefore cannot count on which name they get. Each state should have exactly one name, and callers should use it.

Separately, when a route's connection needs proxy credentials, that request should reach whoever subscribed to the online plug-in's ProxyRequest. This must hold even for handlers attached after the plug-in was constructed.

Today the `OnlineStatus` enum ends with a block of aliases: Connected and Ready equal Online, Disconnected equals Offline, FindingConnection equals ProxyWait, and Connecting equals Retrying. The online plug-in uses the alias spellings throughout. It drops back to FindingConnection when the proxy is reset. It picks Connected or Disconnected after choosing the fastest proxy. It starts as Connecting, and it sets Connecting again when the reconnect runner ends. DoStatusChanged tests `e.Status` against Connected and Disconnected. The sync wrapper sets Ready after each successful call. The values compare equal, so the behaviour is consistent. The trouble is naming. When several enum members share a value, .NET does not define which name `ToString` returns. A trace line or a test that prints the status can show "Connected" in one build and "Online" in another.

I'll remove the alias members and switch every use to the canonical names: Online, Offline, ProxyWait and Retrying. I could instead keep the aliases and mark them obsolete. That would still leave two members per value, so `ToString` and `Enum.GetNames` would stay ambiguous. Deleting them is the only way to get one name per state. The doc comment on ProxyWait already says it is declared last and takes the highest value. The aliases came after it only as extra names, so dropping them does not change any numeric value. Persisted or compared integers stay the same. I'll also update the comments that name the old states. Those are the notes about the reconnect thread starting on the first Offline status, and Ping's note that it sets Online or Offline. That keeps the text in step with the code.

The second part is proxy credentials. The plug-in exposes `ProxyRequest` as an event, but a route's JsonSyncWrapper raises its own ProxyRequest. Nothing here forwards it. I'll add an internal method that subscribes to a wrapper's event and relays the request to the plug-in's subscribers, with the plug-in as sender. The relay reads the `ProxyRequest` delegate at the moment the wrapper asks, not when the subscription is made. Copying the delegate once would miss handlers added after the constructor. That is the case where a host wires up its credential prompt after creating the plug-in. Reading into a local before the null check also avoids a race with unsubscription.

The places that create wrappers for routes must call this relay. I still need to check each creation site so that no route is missed, including routes rebuilt on reconnect. Beyond that, every other file that names an alias has to move to the canonical names, or it will stop compiling. That includes tests and probably the SDK's icon drawing.

Tests should pin down three things. First, the status after connecting prints as "Online" by its string form. Second, the status sequence and icon colours still hold under the canonical names. Third, a handler attached to the plug-in after construction receives a route's proxy request, with credentials reaching an authenticating proxy.